When I tick a kind in the calc-flow results window and press Refresh, the ticks come back wrong. The kind I ticked can show up unticked or half-ticked even though the rebuilt tree should match what I had, and kinds I never ticked must not turn on. After a refresh, the ticked kinds should still be ticked and their cells still coloured, and the ribbon's remove-highlight should still restore the sheet. Closing the window and answering No to keeping the colours should also be covered by a test: the cells get their own fills back and nothing is left for the ribbon to clean up.

The results window rebuilds its tree on Refresh. SyncHighlightState then recomputes each item's DisplayHighlight from its children. It walks DeepList parent-first, and the comment there admits the flaw: a parent is computed from children that have not been updated yet in this pass. So a kind node reads its blocks' old state while they are still being brought in line. It can land Unchecked or Indeterminate even though every block under it ends up highlighted. That is the refresh symptom: the sheet stays coloured, but the tick on the kind is lost.

The comment itself offers two ways out: run the pass more than once, or go from the leaves. Running it twice would probably settle a shallow tree, but only by luck of depth, and it hides the ordering problem instead of removing it. Walking bottom-up means each parent is computed once, from children that are already final. So I call DeepList(bottomUp: true) and rewrite the comment to say so. The block branch still reads real cell highlight only when checkBlocks is set. A block with no children still keeps its state. Only the order changes.

In the tests, the refresh case is the one to pin down. I open the sheet, run the flow at worksheet scope, and tick Inputs. Then I click btnRefresh through the form's controls. After that, Inputs must still be Checked and Outputs must still be Unchecked. That proves the walk neither drops a tick nor invents one. A2 must carry ColorTheme.CalcFlow.Inputs. Then RemoveFlowHighlightButton must put A1 back to OwnFill, so the colour survives the refresh and is still tracked.

Closing with No is the other path worth a test. Today only the Yes answer is exercised, through a local AnswerYes handler that watches Application.Idle for the message box. I lift that into a CloseAnswering helper that takes the answer. It also asserts the box was actually shown, so a close that never asks cannot pass quietly. It unhooks the idle handler after Close in case the box never appears. With No, A1 must get its own fill back and A3 must be back to ColorIndex -4142. RemoveFlowHighlightButton must be disabled, since there is nothing left to remove.

Bringing in System.Windows.Forms.Application clashes with the Excel interop Application, so I alias it. Calling DeepList on a CellTypeItem apparently needs a cast to TreeItem to resolve cleanly now that DeepList takes an optional argument. I am not sure why, but the cast does no harm. The last test compares block range addresses like A1:A3 per kind. That ties it to how blocks happen to be split or merged, which is not what it is about. I add KindCells, which expands each block into single cell addresses. The expectations become A1, A2, A3 and B1, B2, B3, C1.

Other callers of SyncHighlightState probably benefit too, since loading a tree uses the same pass. They still need a look to confirm none relied on the old parent-first order.